The coin's launch velocity in ControlCoin lives in a class field, but it is only used once, to give the coin its initial sideways push. Keeping it as persistent state is misleading clutter. The script should be tidied so that only real object state stays at class level, with launch behaviour unchanged.

Right now ControlCoin declares a private Vector2 `v` next to `price`, `rb` and `IsAct`. The method that sets up the coin picks a random price from 5 to 14, builds `v` with a random x between -15 and 15 and a y of 0, clears `IsAct`, and applies `v` to `rb` as an impulse. Going by the code in view, `v` is assigned and read only in that spot. Its being a field suggests it matters later, which probably isn't true. It also keeps a stale value on the object after the launch for no reason.

I'll remove the field and declare `v` as a local inside that method, so it lives only as long as the push. The random range, the zero y, and the impulse mode stay exactly as they are, so the coin should move the same way. Before I do this, I'll search the whole class, and any code that touches it, for other uses of `v`. Any such reference would stop compiling and would have to change too. No real test is required; a quick play check that coins still fly sideways is enough.